The trace view's auto-refresh timer is held in a field whose name, a single letter, says nothing about its purpose. Its tick handler is named after that letter too. Anyone reading the start and stop logic or the tick handler has to look back at the field's comment to learn what it is. Please give the timer and its handler descriptive names so the view reads clearly. Behaviour must not change.

The TraceView constructor creates a DispatcherTimer in a field called d. It sets a 1000 ms interval and hooks Tick to d_Tick. The AutoRefresh checkbox handler starts or stops d according to IsChecked, and a later handler unchecks AutoRefresh and stops d. The only clue to what d is comes from its summary comment. I am renaming the field to refreshTimer and the handler to refreshTimer_Tick, which keeps the usual field_Event pattern that the wiring already uses. I could have gone with a name like timer, but that would still leave the reader guessing which timer it is, and auto refresh is its whole job. The same cleanup is happening in sibling views: a handler named for the wrong event becomes moduleInstance_ParameterListChanged, and a flag called next becomes logNextReply. I want this file to read the same way as those.

This is purely a rename. The interval, the start and stop conditions, and the order of unchecking then stopping all stay as they are. The field is declared without an access modifier, so it is private by default. The handler also has no modifier and so is private too. Nothing outside the class should depend on either name. I still need to check whether the XAML or any reflection-based wiring refers to d_Tick by name. A build should catch any reference I miss. There is no new logic to test. A check that ticking the box starts refreshing and unticking it stops refreshing would confirm that nothing has shifted.